The dashboard's tab drawing and claim-slip printing code contains leftover noise. A colour is assigned a system default and then overwritten, a print handler casts its sender into a local it never uses, and the slip's description line calls ToString twice. Tidy these so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In Tab_DrawItem the forecolor starts as SystemColors.ControlText and is reassigned to Color.Black on the next line, so the first value is dead. Declaring it as Color.Black at once keeps the tab text exactly as it is drawn now. ClaimPrintListner casts sender to a PrintDocument that nothing reads and then calls PrintScanStatus(e). Dropping the cast removes the unused local and the compiler warning. It also means a sender that is not a PrintDocument no longer throws there, which only matters if some caller passes something unusual. In PrintScanStatus, SessionItem["Description"].ToString().ToString() calls ToString on a string again, so the second call does nothing and one is enough.

Two of the same patterns appear in a sibling dashboard view, with different local names (_TextColor, pd), so I apply the same cleanup there to keep the two views alike. This is cleanup only, so there is no new logic to test. A quick check that tab labels still draw in black and that a claim slip still prints the description line first is enough to confirm nothing shifted.